The payment page is split across several partial class files that declare the same members more than once: constructors, resource lookup, and page state. As a result the page does not build. It needs a single, consistent set of these members so it compiles, constructs once, resolves its styles, and still receives its navigation parameters.

This part of PayPage currently does several things. It calls InitializeComponent from a partial OnCreated hook. It declares QueryProperty attributes with QueryParameterId and QueryParameterReturnPath properties. It also has its own GetResource, which looks in page resources, then application resources, and returns null when the key is missing. Other parts of the same partial class also define a parameterless constructor calling InitializeComponent and a GetResource of their own. That other GetResource is documented to throw when a key is in neither dictionary. Declaring one member several times cannot compile, and running initialization twice would be wrong even if it did.

I'll keep a single lookup, the throwing one. The builders cast its result directly, as in (Thickness)GetResource(...), so returning null would only push a missing key into a confusing cast failure. I'll drop the OnCreated hook and the query attributes and properties from this file. The page already implements IQueryAttributable, so the parameters are probably applied there, but I still need to check that the id and return path are read in that path. This file needs a using for Pages.Base so AppPayPageBase resolves. A test should confirm three things: the page constructs with its view built exactly once, a missing resource key throws, and navigation with an id and return path reaches the page.